In the toolbox's format-conversion tool, MOV-to-MP4 conversion, resolution change and compression all report the wrong outcome. When FFmpeg succeeds and the file is written, the step is treated as failed and gives no path. A failed run can be treated as success. The converted file also keeps its original .mov name, so the "MP4" result is not recognisable as one. Successful conversions should hand back their output path, failures should hand back nothing, and converted files should carry the .mp4 extension. Without this, batch conversions are unreliable and their results are hard to find.

Each of the three methods, the MOV-to-MP4 step, the resolution resize and the compression, ends with the same expression. It returns "" when the output file does not exist or when workStatus is true, and returns workPath otherwise. workStatus is the bool the FFmpegHelper call returns (MovToMp4 for the conversion), so true means success. That makes the condition backwards. A successful run that writes a file is reported as empty, and a run the helper says failed, but which leaves a file behind, is passed on as good. The comments above two of the returns even describe the inverted rule. The fix is to flip the comparison to workStatus == false in all three places and correct those comments. I'm not reworking the flow around it, because the existing pattern of checking file existence plus helper status is right once the polarity is fixed.

The conversion step also builds its output as the output folder, a GUID in "N" format, and the unchanged file name. clip.mov therefore becomes <guid>clip.mov even though its contents are now MP4. I'll run the file name through Path.ChangeExtension with ".mp4" before prefixing the GUID, and keep the GUID-first naming so runs still don't overwrite each other. ChangeExtension replaces an existing extension whatever its case, and it appends .mp4 when the name has none. A source that is already .mp4 keeps the same name apart from the GUID. The input path is still rebuilt from the source folder and the original name, and that stays correct here because this step reads the untouched source. While I'm in the file, I'll drop the unused Common.SDKHelper, Models and Services usings, as the sibling toolbox parts are doing.

A test should convert a small .mov clip and check three things: the tool logs completion, an output named as a 32-hex GUID followed by the base name with .mp4 exists, and ffprobe sees a real video stream in it. It should also run resize and compression and confirm they each produce a GUID-prefixed output file, which they could not reliably do before. Whether later stages consume these returned paths probably still needs a look.